Log rotation breaks when an archive number is already taken, for example after an older archive has been deleted so the file count no longer matches the highest number. The move fails, and the error handler then tries to write to the same log file again. Rotation should always pick a free archive name and never overwrite an existing archive, and a write failure should be reported without going back through the log file.

Today the archive number is the count of files in LogPath and its subfolders whose names start with the log's base name, the current log included. That works only while the archives form an unbroken sequence. If one is removed, or other files happen to share the prefix, the count can equal a number whose archive still exists, and File.Move throws because the destination is there. The outer catch then calls DebugEvent, which writes to this same log file again and can fail the same way. I keep the count as the starting point so that normal numbering does not change. From there I step upward until the name is free in the log's directory, then move the log. Renumbering or scanning for the highest existing suffix would also work, but it changes more behaviour than this fault needs. The existence check looks only in the log's own folder, which is the folder the move writes to.

In the catch I report through TLogCommonFunc.ErrorMes instead of DebugEvent. I still need to confirm that ErrorMes does not write to this log file itself. A test should leave a gap, for instance by deleting a lower-numbered archive. It should then check that rotation succeeds, picks an unused number and leaves the existing archive untouched.